A USB transfer with the device cannot be stopped cleanly once it starts. Closing the connection mid-transfer does not end the loops, and a failed send or acknowledgement is ignored, so the read and write routines keep going against a dead link. A zero buffer size also breaks the progress calculation. Transfers should abort promptly and report failure when the user closes communication or a packet exchange fails.

Right now the block-send loop keeps running while `j1 < BuffSize`, and the receive loop keeps running while `ReceiveBuffer[1]` equals `QUANOMEX_PROTOCOL.GDCr`. Neither loop checks the `CloseComm` flag. The receive loop also throws away the result of `SendACK`, and the sending path throws away the result of `USBSend`. If the device disconnects or the user closes the connection, these loops keep spinning, and they call `Application.DoEvents()` while they do. The progress calculation also divides by `BuffSize` with no guard, so a zero size throws a divide-by-zero exception.

My fix is to check `CloseComm` at the top of each loop iteration and return 0, which these functions already seem to use for failure. I'll treat any result from `SendACK` or `USBSend` other than 1 as failure and also return 0. The change stays local and needs no new error plumbing. An exception or a new status value would mean changing every caller.

I also guard the percent calculation with `BuffSize != 0` so the loop itself can't crash. Callers should probably be reviewed to confirm they handle 0 as an aborted transfer, and the code that sets `CloseComm` needs a look as well. A test should check three things: setting `CloseComm` during a transfer makes the routine return 0, a failed send or ACK ends the receive loop, and `BuffSize` of 0 does not throw.